When an image display ad is picked in the ad dialog, the compressed upload is named and previewed as WebP, but the compressor actually produces JPEG, so the file reaches the server with the wrong extension and type. Also, after one upload attempt the compressed data can no longer be read, which breaks the size label and retrying. Uploads should be labelled correctly, and retries should work.

Today, when a file is picked, the dialog calls Files.CompressImageAsync with 1920 and 0.85 and keeps the resulting stream in _upload. It then sets _uploadName to the base name plus ".webp" and builds _preview as a data:image/webp URL. compressImage returns a JPEG, so both the name and the MIME type are wrong. The fix is to use ".jpg" and data:image/jpeg so they match the bytes. I'll update the comment example to read "promo.jpg" as well. The base64 length note about 4/3 still applies.

On save, the current code sets _upload.Position = 0 and passes _upload straight to Ads.UploadDisplayAdAsync. That upload probably disposes the stream it sends, so afterwards _upload can't be read. The size label and a second attempt after a failure both depend on it. Rewinding doesn't help once the stream is closed. Instead I'll hand the upload a fresh MemoryStream built from _upload.ToArray(), which also starts at position zero. That costs an extra copy of a compressed image of a few hundred KB, which is fine.

A test should check that "promo.png" turns into "promo.jpg" with a jpeg data URL. It should also check that after a failed upload, a retry sends the same bytes and _upload can still be read.